The server tests assume database loads answer immediately, inside the call. When the database answers on a later frame instead, as a real backend would, the tests read null or stale data and fail or check nothing. The tests should wait for the database to answer before asserting, so they stay valid whether replies come back at once or a frame later.

Today the Row helper passes a delegate to BigDB.Load that stores the result in a local, then returns that local at once. If the callback is deferred, Row returns null. The same holds for the PlayerSupport check, which calls LoadRange and asserts on rows right away. The leaderboard test activates the board and steps only one frame before clicking TopPlayersButton and checking the labels. The board probably does its own loads and handles the replies in later frames, so one frame is probably too few.

In Row I set a flag inside the delegate and call Host.Step(1) only if the answer has not come yet. I don't step every time because stepping advances game state for every caller of Row. I keep it conditional so synchronous replies behave as before. After LoadRange I add one Host.Step(1). For the leaderboard I raise the wait to three frames to cover the load and the handling of its reply. Both figures are assumptions about the current delay. If a reply takes longer, Row returns null again and the assertions that follow fail loudly instead of passing silently. The tests should pin down that the rows and labels hold the expected values only after the frames have run.